Cancelling a stock event can commit partial changes when adjusting or deleting the matching stock record fails, because those failures are ignored and the event is still deleted. A move with no target store also still searches for a matching record. Cancellation should abort cleanly on failure, and a move with no target store should be treated as having no match.

In the cancellation path, after a transaction starts, the code either decreases `stock.QtyStock` by `obj.Qty` and calls `GoodEdit(stock)`, or calls `GoodDelete(GoodID)` when the stock record is the same as the one being cancelled. It ignores the result of both calls and goes on to delete the event. I infer from the boolean `Ok` pattern elsewhere that both return bool. I'll have each failure call `Transaction.Rollback()` and return false, so the event isn't deleted while the stock record is left unchanged. I still need to check that nothing after the return expects the transaction to be open.

Earlier, `GoodFind(obj, 0, newStore)` runs even when `newStore` is 0. A zero store probably means "no destination", so I'll short-circuit to `TargetGood = 0`. That sends it into the existing "no matching record" branch without a lookup that might match records by accident.

Tests should check that a failing edit or delete leaves the event and the stock record as they were. They should also check that a zero `newStore` takes the no-match branch.